Some of the loading and UI scripts have redundant calls that do nothing. One example is calling ToString on a value that is already a string when reading the bundled JSON data assets. I want these cleaned up so the code reads clearly and behaves exactly as it does now.

The JSON data handler loads two text assets, "AllData" and "AllDataFF", through Resources.Load. It then reads each one's text and calls ToString on it before passing the result to JsonMapper.ToObject. TextAsset.text is already a string, so that ToString call just returns the same string and tells the reader nothing. I drop it and assign text directly to readerJsonData and readerJsonDataFF. Parsing into orderData and orderDataFF stays the same.

The null case does not change. If either asset is missing, the load returns null and the next line throws, as the existing comment warns. I only want to remove noise, so I leave that alone. The same cleanup goes elsewhere, for example replacing transform.transform with transform in the customer counter. A test should confirm that both data objects still parse from the bundled assets.